In the scene built here, tapping a hidden object does nothing. The full-screen drag area's collider overlaps every hidden item's collider and takes the tap, so the item's touch handler never fires. A tap on an item should reach the item, while dragging still works everywhere else.

Right now every object the scene builder makes sits at z = 0. The DragArea holds an 80 by 40 BoxCollider2D whose TouchFollower has catchAll set, so it covers the whole play field. Each Hidden_ item carries a HiddenTouch_ child with its own small 0.6 by 0.6 touchable. Where the two overlap at the same depth, which collider wins the hit is undecided, and here the drag area wins. I could filter hits by type inside TouchFollower, but that couples the follower to hidden objects. The rule I add on Obj is simpler: the collider a tap should reach has the smaller z. So I place DragArea at z = 1 and each hidden item at z = -1 through the new z parameter on Inactive.

The touch child inherits its parent's depth, as long as Touchable does not reset it. I still need to check that. I also need to check that the code resolving touches really picks the smallest z, and whether other overlapping colliders in the scene need the same treatment. A test should tap at a hidden item's position and check that its OnTouched fires. It should also tap an empty spot and check that the drag area still responds.